In the capsule collider's shape-building code, a local named `value` holds the radius/length/radius size vector that gets processed and then split into capsule radius and length. The name says nothing about its role. It should carry a descriptive name, matching the cleanup of generic `value` locals across other components, so the code reads clearly.

Right now the method builds a float3 from Radius.Value, Length and Radius.Value and calls it `value`. It passes that to ProcessColliderSize by ref, then averages x and z into capsuleRadius and takes y as capsuleLength. `value` is a poor name here. It reads like the Value of a field, and Radius.Value sits on the same line, which invites confusion. The vector is really the collider's size before and after processing, so I'll call it `colliderSize`.

This is purely a rename. The ref call, the averaging, the speculative margin clamp via MathX.Min and the Capsule construction all stay the same, so behaviour shouldn't change. Other components get the same treatment with names tied to their meaning. No new test is needed beyond the existing ones still passing. A capsule test would confirm the resulting radius and length are unchanged.